In the Hafdís duel setup, the local holding the duelist's spawn point is named `whereAs`. The name is unclear and does not say what the value is. Across the mod, names like this make the spawn and placement code harder to read. A plain name for the spawn point is wanted, with no change in behaviour.

When `hafdisBout` is set, the code computes a point 7.5 along `toward` from `centre` and stores it in `whereAs`. That point goes to `Later`, and inside the delegate to `Fighter` as the place where `IoV_HafdisDuelist` appears. The suffix in `whereAs` adds nothing. A reader has to stop and work out that it is just the duelist's spawn position. I will rename it to `where` in all three places: its declaration, the `Later` call, and the `Fighter` argument inside the delegate.

Before settling on `where`, I need to check that no other local or parameter named `where` is in scope around that branch. A clash would keep the code from compiling. The capture otherwise stays the same, because the delegate still closes over the same single local. This is a pure rename with no logic change, so the only check needed is that the project builds and the duelist still appears at the same offset. Other files get the same kind of tidy-up at the same time.